When an existing customer order (Commande_Client) is opened, its stored detail lines are never loaded into the view model. The line list stays empty, so the user sees no lines. The freight-tier check and the order totals are also worked out over nothing. Opening an order should show the lines already saved for it, and the totals and freight check should use them. A new order should still start with no lines.

The order item view model holds its lines in Detail_Commande_Clients, a BindingList of Detail_Commande_ClientItemViewModel that starts empty, along with a selected line and a removed-lines list. Nothing fills that list from storage when an order is opened. The other master/detail forms read their lines during the second initialization step, Initialize_2_NNAsync. That step runs after the shared lookup lists are loaded and before ConvertModelToItemViewModel computes the totals and the freight tier. Reading the lines any later means the totals are computed on an empty list. Reading them earlier could build line view models before the lists they depend on exist.

So I will override Initialize_2_NNAsync and call base first. Then I fetch the lines through DataAccessService.Current.Commande_ClientDataStore.GetDetails_Commande_ClientAsync(item), wrap each Vue_Detail_Commande_Client_List row in a Detail_Commande_ClientItemViewModel, and turn the result into a BindingList with AsBindingList. This needs the Extensions, Linq and Tasks usings. A new order probably has no stored lines, and the store might return null, so a null result falls back to an empty list and the binding never gets null.

I assign a fresh list rather than adding rows into the existing one. Filling it row by row would probably trigger a totals recalculation on each line change. A test should open an order that has saved lines and check that the lines appear and the totals match them. It should also check that a new order starts with an empty, non-null list.